The application's shared services are being reorganized, and the text/JSON logger now lives under a different member name on the shared services object. The loader that fills in the extra data for a fiscal transaction (client, items, taxes, serials, payments, company data, and the country-specific extras) still logs its progress through the old member, so it no longer fits the reorganized services. I want it to write the same progress messages through the renamed logger, so that logging keeps working, everything uses one logging entry point, and nothing else about loading changes.

Right now the loader wraps each step in a progress trace. It takes the transaction and config from `oTF`, then fetches the client, invoice items, header and line taxes, serials, payments, company data and the merchant flag through `SpoolerQueries` and `ADVPos`. After each step it calls `App.SharedServices.Logger.TXTLogJson` with a Spanish message and a `Now()` timestamp. Further on, it handles the Colombia and Costa Rica extras and the credit note reference, and it logs "Datos Adicionales ... fin" before returning `oTF`. Every one of these traces goes through the `Logger` member of the shared services.

The cause is the services reshuffle. The text logger now sits behind `SharedServices.TextLogger`, and the database connector moves from `Database` to `ConnectorPrimary`. Other callers move the same way: the report printer, the transaction search form, the Panamá API client, and the Excel form. Code that reached for `StringResources.Loggers.TextLogger` on its own is folded into `App.SharedServices.TextLogger` too. So the job here is to point every trace at `TextLogger` and keep each message exactly as it is. This file only uses `TXTLogJson`, so the rename of `txt` to `WriteTextFile` seen elsewhere doesn't touch it.

I could leave a `Logger` property that forwards to `TextLogger`, and this file would need no edits. I'd rather not. It keeps two names for one thing, and the other callers already move to the single entry point. A leftover alias would invite new code to mix the two. A plain rename at each call site is mechanical, and it's easy to review against the rest of the reorganization.

The edge cases are about not changing behaviour by accident. The payment block stays exactly as it is. Only payments with `Factor > 0` are summed, that sum is subtracted from `CancelE` and added to `CancelT`, and the count and total are logged before and after. The country branches keep their order. For "COL" that means the client extras, then the withholdings query and its log line, and the withholdings query runs only when `CancelI > 0`. For Costa Rica the exemption data is loaded before its log line. The credit note path still copies `Notas10` onto the reference and then logs the lines message. I have to catch every `Logger` reference in the file, including the three inside the country `Select Case` and the one under the credit note `If`, since those run only for some transactions. A missed call there would probably still fail the build, because the shared services object is strongly typed. It would only slip through if that member were accessed late-bound.

Beyond this file, every other reference to `SharedServices.Logger` and `SharedServices.Database` in the project still needs a sweep. Those are the callers I haven't touched yet. The forms side of the same reorganization goes from `MyServices.Forms` to `My.Forms` and is separate from logging, so it isn't my concern here. It's probably worth checking that `TextLogger` still writes to the same log destination the old `Logger` did. If it writes somewhere else, the traces would land in a different file.

A test should confirm the project builds with no remaining `Logger` references. It should load a transaction and check that the same trace messages come out in the same order through the text logger, from "Inicio" through "fin". It should also check the payment adjustment with two payments of 30 and 20, both with positive `Factor`: `CancelE` should drop by 50 and `CancelT` should rise by 50. A payment with a non-positive factor should leave both unchanged.